The spreadsheet editor still relies on pieces of the shared API that have been renamed or retired, so it has fallen out of step with the rest of the desktop app. Dropping something other than files onto an activity should be reported as an error. Activity alerts need an icon that still exists. Saving a sheet should gather only rows that really hold unsaved edits.

The editor has three places that no longer match the shared API. The drop handler reports a non-file drop with Display2.Category.Warning. Neighbouring editors such as Fill Down now report this kind of refusal with Category.Error, and I want this editor to do the same. The alert block sets AlertIconKind through IconCatalog from AppIcon.Warn002. I am replacing that with AppIcon.Flag, which probably means Warn002 is being retired. I still need to confirm whether any other caller uses it.

The save path is the point that matters most. Each DataRec_VM's GetDataChange() result is added to cs.DataChanges when its isChanged field is true. I plan to ask dr.IsUnsavedChange() instead, since that method is probably the supported way to check a record's edit state. The existing comment still holds: a row with no edits gives an empty DataChanges list, not null. I have to check that IsUnsavedChange means the same thing as the old flag for cells that are edited and then put back to their original value. A test should cover three cases: an unedited row leaves DataChanges empty, an edited cell adds exactly one change, and a non-file drop raises an error notification.